When a line is cut into chainage pieces for the MIF/MID export, the pieces and their labels don't match. Rounding to the 10 m marks rounds to the nearest mark instead of down. A start at 47 m therefore gets a first piece running to 60 instead of 50, and exact halves suffer banker's rounding. Every MID row also claims TOKM is FROMKM plus 10 m, even for the shorter first and last pieces. I want each piece to run exactly from its start to the next 10 m mark, or to the end chainage, with FROMKM and TOKM giving its true ends.

Today `roundDownTo10` and `roundUpTo10` both divide by 10 and pass the result to `Convert.ToInt32`. That rounds to the nearest integer with banker's rounding. So `roundDownTo10(47)` gives 50, and `roundUpTo10(47)` adds a step to that and gives 60. The splitting code takes `roundUpTo10(frmchainage)` as the end of the first piece. The first piece from 47 m therefore runs to 60, not 50. The loop then walks 10 m steps from there, so later boundaries stay on the real marks, but the 50 m mark is skipped.

The fix is to take the floor of n/10 in both helpers. Down-rounding then gives 40 for 47, and up-rounding gives 50 for both 47 and 43. An exact mark such as 40 goes to 50, so the first piece is always a nonzero length. Plain integer truncation would look like an option, but it rounds toward zero and would be wrong for negative chainages, so `Math.Floor` is the safer choice. `roundDownTo10` is probably used elsewhere in the file, and those callers should now get true down-rounding.

The second problem is the label. `writePolyToMid` writes `ch/1000` and `(ch+10)/1000`, which assumes every piece is 10 m long. That is false in two places. The first piece runs from `frmchainage` to the first mark. The last piece is clipped by `Math.Min(ch + 10.0, tochainage)`. I'll pass the piece's end chainage through `writePolyline` into `writePolyToMid`. At the first call that end is the rounded-up `ch`. Inside the loop it is the same `Math.Min` expression used for `p2`, so the label and the geometry cannot drift apart. The record lookup still goes through `gotoChainage(ch)` on the start chainage. The rule that the MID row is written before the PLINE, and that nothing is written when no row matches, stays as it is. Any other callers of `writePolyline` would need the new argument. I should also check what the first piece does when `tochainage` is below the first mark, since its end isn't clipped there.

A test should split a line from, say, 1234 to 1267. It should check that the pieces are 1234–1240, 1240–1250, 1250–1260 and 1260–1267, and that each MID row's FROMKM and TOKM equal those ends divided by 1000. A further case should start exactly on a mark, checking that 40 leads to a first piece ending at 50, and should also cover a half-step value like 25 rounding down to 20.